The customs-declaration grid misbehaves in several ways. Typing a date in CRTDATE keeps snapping to today's date before the date is fully typed. Saving rejects rows whose VAT amount is zero even when no VAT rate is set. Validation walks rows that are not data rows. Saving or closing before any data has loaded can fail on a missing table. A failed reload leaves the form's table out of step with what the grid shows. Users need to enter data normally, and the form should stay consistent when loading fails.

Today the load path assigns the result of `evalQry.GetCustDeclDS` straight to `dt`, then computes the maximum CODE, then binds. If computing `row` throws, the catch only logs. The comment above it promises that the previous table stays bound, and the grid does keep it, but `dt` already points at the new table. Saves and change checks would then run against data the user never saw. I'll load into a local table, compute the maximum from it, and assign `dt` only after that succeeds. That keeps `dt` and `grData.DataSource` in step and makes the comment true. Related to this, `dt` can still be null if the first load fails or never happens. Both `DataUpdate` and `AskSaveChanges` dereference it without a check, so each one needs a null guard. With no table there is nothing to save and nothing to ask about.

The validation loop iterates `grData.Rows` directly. That collection can hold more than plain data rows, probably group-by rows when the grid is grouped. Those are not records and should not be checked as empty or incomplete. Enumerating through `GetRowEnumerator(GridRowType.DataRow, null, null)` limits the check to real data rows without changing how the cells are judged. I prefer this to skipping rows by type inside the loop, because the grid already provides the filter.

Inside that loop, AMOUNT_VAT showing "0,000000" counts as an empty field. That is wrong when the row has no VAT rate at all, because a zero VAT amount is then legitimate. I'll count it as empty only when `VAT_RATE` holds a value, not `DBNull`. AMOUNT_PROVIDED at "0,00" stays treated as empty.

In `grData_CellChange`, CRTDATE text that `DateTime.TryParse` rejects is replaced with today. That check fires on every keystroke, including while the masked editor still shows placeholder underscores, so a half-typed date is clobbered at once. I'll skip the replacement while the text still contains "_", so only fully entered but invalid dates fall back to today. The comment should say so.

Tests should pin down these cases: a partial date with underscores stays untouched, and a complete invalid date becomes today. A zero VAT amount passes when `VAT_RATE` is null and fails when it is set. Saving or closing with `dt` still null does nothing. A load whose maximum calculation throws leaves `dt` unchanged.